The launcher's update gate speaks a different language from its callers, and the required-update window checks dispositions the gate never defines. Rename the outcomes so they say plainly whether the launcher proceeds, may update, must update, or cannot read the required policy. Report whether browser recovery is possible instead of a preview warning.

Today the gate result carries four dispositions: Ready, Available, Required and Unsupported. Its flag is PreviewWarning, and BlocksLauncher is true for Required or Unsupported. The required-update window tests for Clear or Suppressed, which this enum does not contain. The direct update response is also being cut down to a smaller release shape that carries force_update and minimum_supported_version. "Unsupported" does not say what actually stops the launcher. That case is a required policy that could not be obtained. I am renaming the values to Proceed, OptionalUpdate, RequiredUpdate and RequiredPolicyUnavailable, and swapping the preview flag for CanBrowserRecover. I keep the existing blocking rule on the two required outcomes rather than adding more states.

Every switch or pattern on the old names has to move, including the window's recheck, which now ends only on Proceed. The code that builds the gate results probably needs a look too. Tests should pin down that BlocksLauncher is true only for RequiredUpdate and RequiredPolicyUnavailable. They should also check that CanBrowserRecover is carried through.